In the task search dialog's selected-task list, the "Tick" checkbox column has no data field behind it, so ticks are not kept and "Remove Selection" cannot tell which tasks to drop. The "Task ID" column also shows the task description instead of the task code. Both columns should show the right data.

In the designer, gridColumn12 ("Tick") uses repositoryItemSelectedTask as its editor but has no FieldName. It is therefore an unbound column, and a tick is never written to any row. gridColumn13 ("Task ID") is bound to act_desc, so it repeats the description rather than showing the code. I'm filling in the remove-selection handler so it deletes rows of SelectedJobTask where [SELECT] = true and then drops any SelectedJob rows left with no JobTaskRel children. For that to work, the checkbox has to write into that SELECT column. Binding the column to "SELECT" is simpler than reading checked state out of the view, and it keeps the ticks in the DataSet.

Task ID should bind to act_code. The data source's exact column names and casing still need a look, and SELECT has to exist as a boolean on SelectedJobTask. A test should tick a task in the selected view, press the remove button, and assert that only that task goes, along with its job if nothing else remains. It should also check that the Task ID cells show codes.